The screenshake block in the engine's update code declares a local `xshake` only to compute the random x offset and copy it straight into `screenshakeOffset.x`. The variable adds nothing. The code should read more simply while the shake behaves exactly as it does now.

Inside the `screenshakeFlag` branch, the code rounds `shakeAmt` to `amt`. When `amt > 0`, it computes `Game.RNG.Next() % (amt * 2) - amt` into a local `xshake`, then assigns that to `screenshakeOffset.x`. `xshake` is declared at the top of the branch, is only ever written inside the `amt > 0` guard, and is read just once, right after it is written. It is a pointless intermediate, and declaring it outside the guard also suggests it might be used elsewhere, which it isn't.

I am assigning the expression directly to `screenshakeOffset.x` and dropping the declaration. The range stays [-amt, amt-1], and the guard still prevents a zero modulus. When `amt` is zero, the offset is left untouched, as before. I am keeping the existing comments because they still describe the behaviour accurately. There is no behavioural change, so no new test is needed. At most, an existing check could confirm that the offset stays within [-amt, amt-1].